When a service's detail is fetched from a UDDI registry, the list of description URLs comes out wrong. A binding with an http access point appears once for every description element it carries, so one binding becomes two identical entries. A binding with an https access point is left out entirely. Callers should get one URL per binding whose access point is a web address (http or https), in binding order. Mail and other non-web access points should stay excluded.

The test currently pins the old behaviour, and I take the production code to work as follows. The listener answers get_serviceDetail with one binding carrying two descriptions (SOAP and WSDL) and an http access point, plus a mailto binding. The expected result is the http URL twice. That implies the code adds the access point once per description rather than once per bindingTemplate. It also implies the filter accepts only URLType "http". An https binding would therefore vanish, which is wrong for any registry that publishes secure endpoints.

The fix belongs in the code that walks the serviceDetail response. Each bindingTemplate should contribute its accessPoint at most once, and only when URLType is http or https. I could keep the per-description loop and drop duplicates at the end. I'd rather not. Two distinct bindings can legitimately share a URL, and deduplication would merge them. Counting per binding matches what a binding is. I still need to check what the current code does with a binding that has no description element. Under a per-description loop it probably yields nothing, and per binding it should yield its URL. The mailto binding must still be skipped. Output order should follow the bindings.

The test gains a third binding with a "Secure" description and an https access point. The expectation becomes the http URL followed by the https URL. That pins three things: a two-description binding gives one entry, https is included, and mailto stays out. The assertion that the request carries serviceKey k1 stays. The test name should change to say the URLs are web access points, once per binding.